In UIPause, the block that enlarges the quest entry list builds its bigger array in a local called `temp`. That name says nothing about its purpose. Rename it so the growth logic reads clearly. Behaviour must stay exactly the same, since this is only a readability cleanup.

When `missions` holds more entries than `questEntrys` has slots, the code allocates a new `UIQuestEntry` array of `(missions.Count/3 + 1) * 3` entries. It copies the first `originNum` entries across. For each remaining index it adds a child from `prefabItem` under `itemScrollView`, positions it from `firstItemPos` and `itemPosOffset`, wires `uiPause`, and names it. The new array is then assigned back to `questEntrys`. All of this runs through a local named `temp`, which hides the fact that this array becomes the new, larger set of entries.

I'll rename the local to `grownEntries` and touch nothing else. The sizing expression, the copy bound, the instantiation and the final assignment stay as they are. The variable is local to this block, so no other code refers to it and nothing else in the project needs updating. No new test is needed because behaviour is unchanged. At most, I'll confirm the file still compiles and that opening the pause screen with more missions than slots still grows the list as before.